When a patient's ICU hospitalization ends, the finished ICU stay is not recorded until some later stay replaces it or the stay is reset. Placement then still treats the patient as being in the ICU. The ICU stay should be recorded as soon as it ends, and placement should pick the patient's next stay fresh.

Right now, when m_state.m_hospitalizationTreatment.Entry matches the TRT_HOSPITALIZATION_ICU entry, the code leaves the treatment in place. Placement then runs against the completed ICU stay, and the stay is only recorded later, when a new stay overwrites it or a reset happens. So for that whole window the patient is still tied to the old ICU entry. Placement may reason from it, and the record of the finished stay is delayed. I'll call ResetHospitalization() at the start of that branch, before the bookmarked or player-controlled check that sends NOTIF_ICU_HOSPITALIZATION_OVER. That records the ICU stay right away and clears the treatment.

I need to confirm that placement reads an empty treatment as "no entry". The comment will say so, but I should check the placement code for null handling on Entry. I also need to make sure nothing later in this branch, such as the notification, still expects the ICU treatment to be set. It's also worth checking that ResetHospitalization records the stay only once, so the stay isn't logged twice if a reset happens again later.

A test should end an ICU stay and check three things: the stay is recorded exactly once, placement picks a fresh stay instead of keeping the ICU, and the notification still fires for bookmarked or player-controlled patients.